The form that imports dispersions from an Excel sheet labels each imported row with a structure type. It uses names for precalculated structures and thermal bridges that no longer match the structure-type values used elsewhere in the project. The rest of the code now checks against the current names: the hourly engine's H_tb sum, the uniqueness check, and the certificate and V5 exports. Imported precalculated walls, floors, roofs and bridges should carry exactly those values, so the project builds and imported data is treated the same as data entered by hand.

In the import routine, every structure row builds an element in the same way. It gets a Codice prefix (PV, CO, PO, CA, SO and the first block), a TAG made of the dispersion number and IDStruttura, and U. Its tipoStrutt is set to the precalculated member, written as `Precalcolata`. Its tipo is 3 when the row is flagged for deduction and 2 otherwise. The bridge branch sets tipoStrutt to `Ponte_Termico`, fixes tipo at 2, and fills in Verso and Direzione. So the importer always tags these rows with one of two enum members, spelled `Precalcolata` and `Ponte_Termico`.

The enum E_TIPO_STRUTTURA now uses canonical names, and the code that consumes these values is moving to them. The hourly pre-calculation compares against `PONTE` and `STRUTTURA_PRECALCOLATA`. The uniqueness check skips `PONTE`. The EstesoV5 and SACE 2016 exporters switch on `PONTE`, `STRUTTURA_PRECALCOLATA` and `FINESTRA`. VB is case-insensitive, so capitalisation is not the issue. The identifiers themselves differ, and the importer's old names probably no longer resolve. The project needs the importer to use the same two members as its consumers.

I could keep the old names alive as aliases inside the enum, pointing at the same values. But then each concept has two names, and the other files are already dropping the old spellings. Leaving an alias would let the drift creep back. So I will move this form to the canonical members: `STRUTTURA_PRECALCOLATA` for the six precalculated blocks and `PONTE` for bridges. I will leave tipo, TAG, Codice, U and the orientation handling exactly as they are, because only the enum reference is wrong.

The choice of member matters beyond compiling. EstesoV5 keeps a dispersion with zero U only when it is a `PONTE`. The hourly engine adds U × AreaNetta to H_tb only for `PONTE` entries facing outside. The uniqueness check skips `PONTE` entries. An imported bridge tagged with anything else would be dropped or double-checked. Precalculated rows have to hit the `STRUTTURA_PRECALCOLATA` branches, where the precalculated record is loaded by IDStruttura. I also want to check whether the importer ever produces windows, since the exporters now expect `FINESTRA` rather than `SERRAMENTO`. This form does not appear to set a window type. Beyond this form, I should search the whole project for any remaining `Precalcolata`, `Ponte_Termico`, `OPACA_PRECALCOLATA` or `SERRAMENTO` references on this enum, because the rename probably touches more callers than the ones I have in mind.

A test should import a small sheet containing one row from each precalculated block plus one thermal bridge. For the precalculated rows, it should check that tipoStrutt equals `STRUTTURA_PRECALCOLATA` and that tipo is 3 with the deduction flag and 2 without it. For the bridge, it should check `PONTE`, tipo 2, and that the bridge's U × AreaNetta reaches H_tb. It should also cover a bridge with zero U and confirm it still survives the V5 export filter.